Several things on the main drawing window do nothing today. After starting 2点移動, clicks on the plan are ignored, so the plan cannot be moved and the menus stay locked. Clicking with the 単柱 or 梁 tool adds no column or beam. The 上書き保存 and 名前を付けて保存 menu items do nothing. After 新規作成, the old file name is kept, so the new building can be saved over the previous file. All of these should work like the matching toolbar and tool actions, so that drawings can be edited and saved safely.

The plan's mouse-down handler first works out ClickX and BaseOffset from the click and the scale. It then exits at once when SharedState.DxfMoveChk is True, and it does this before it even checks for the left button. So once 2点移動 is started, no click reaches any code. The menus and buttons that the move start disabled are never enabled again, and the plan never moves. I want left clicks in this mode to follow the same two-step pattern the handler already uses elsewhere. The first click, while drawFlag is False, records the base point through StartBoardPoint. The second click commits. I move the left-button check ahead of this branch so right clicks still do nothing. DispatchPointStyle runs first, as in the other point tools, so the clicked point is handled the same way as theirs; its exact effect still needs a look.

At commit, the offset goes into GentenIDOX and GentenIDOY. The caller of ApplyMoveOffset rounds with Math.Round into the 属性移動 text boxes, so reusing that path is tempting, but that path adds a guide line and rounds rather than truncates. For moving the whole plan I follow the Fix-to-0.1 truncation that zokuseihensyu1 uses for the same values. If both offsets are zero there is nothing to undo, so I call EnableUndoAndResetOrigins only when the plan actually moved. In every case I clear DxfMoveChk and drawFlag and re-enable each menu, group box and toolbar button that StartDxfMove turns off. I also put back both status texts from _previousStatusText and _savedStatusText2, then redraw. The list of controls has to match StartDxfMove exactly, so I need to check it against that method.

The 単柱 (WorkSentakuSyile 3, WorkStyle 19) and 梁 (4, 20) branches are missing from the click chain. A column takes one point, so start and end are the same point. A beam takes a start click and then an end click, like the wall tools. Both need the same row-building steps, so one helper takes the row type: 6 for a column, 7 for a beam. It stops with the LineLimitReached warning when LineCount is already 1000. Otherwise it writes the type, runs NormalizeLineCoordinates, stamps the floor (Kaisu) into column 8, marks the drawing unsaved, enables undo, and reprocesses and redraws. Column rows also get 26 in column 7. A loaded file gives every type 6 row that value, so new columns have to match or selection and drawing will treat them differently. The existing undo for WorkStyle 19 and 20 probably already removes the last row, but that still needs checking.

The file fixes are small. After ResetToNewFile in the new-file handler I clear SharedState.FileName, the same as the new-file path in OpenProjectFile, so the next save asks for a path. 上書き保存 gets a handler that routes through HandleDrawCommand with ToolStrip保存, the same as the open menu does with ToolStrip開く. 名前を付けて保存 calls SaveFileAsSimple.

Edge cases: a second 2点移動 click at the base point gives a zero offset, which still must unlock the UI. A beam whose two clicks land on the same point still becomes a row. Reaching the row limit must still reset drawFlag, so the helper clears it first.

Tests should check that 新規作成 leaves FileName empty and that a later save shows the dialog. The save menu should write the same file the toolbar does. A two-click move should shift the plan by the truncated offset and re-enable the menus. One 単柱 click should add a type 6 row with 26 in column 7, and two 梁 clicks should add a type 7 row on the current floor.